Traffic light frames stop working for good once their light handler entity is destroyed. A frame binds to a handler by matching LightHandlerID. If that handler is later removed, for example when a road section is unloaded and recreated, the frame keeps pointing at a dead entity and is never matched to the new handler with the same ID. Frames whose handler no longer exists should return to the unbound state, and they should bind again to whichever live handler carries their ID.

Right now BindFrames returns early when unboundFrameQuery is empty. Otherwise it loops over every handler entity that has LightHandlerID and LightHandlerComponent. For each one it looks at every frame with LightFrameData that lacks LightFrameHandlerEntityComponent, and adds that component pointing at the handler when the IDs match. A frame that already has the component is never looked at again. So if RelatedEntityHandler is destroyed, the frame keeps the component, is excluded from the unbound query, and stays stale.

I'll add a first pass over every frame that has LightFrameHandlerEntityComponent and LightHandlerID. When entityManager.Exists says RelatedEntityHandler is gone, the pass removes the component through the command buffer. The early return has to go, because stale frames are bound frames and an empty unbound query says nothing about them. The binding pass then sits behind an unboundFrameQuery.IsEmpty check instead. Both passes write into one ECB played back at the end. That means a frame unbound in this update isn't rebound until the next one, because the structural change hasn't happened yet when the second query runs. A one-frame delay is acceptable here and avoids playing back twice. I could rebind a stale frame in place by looking up the new handler by ID. But that would duplicate the matching logic, and the existing nested loop already covers it once the frame is unbound.

Edge cases: the handler might be destroyed and never replaced. The frame then simply waits with no component, which is better than holding a dangling reference. A test should destroy a bound handler and run one update, then assert the frame has lost its handler component. It should then create a new handler with the same ID, run another update, and assert the frame points to it.